In the installer's download page view, the method that marks tree view nodes as aborted keeps a counter that is incremented on every component but never read. It clutters the loop and suggests a meaning it doesn't have. It should be removed without changing behavior.

UpdateTreeViewNodeAbortedStatus gets the option components from xmlTvDownload.Model.GetAllOptionsComponents(false) and walks them with ForEach. For matching nodes it calls UpdateTreeViewNodeStatus with XmlTreeModelNodeStatusTypes.Aborted. Alongside, it sets a local compIndex to 1 and increments it at the end of each lambda call. Nothing inside the method ever reads it, and as a local it cannot be read anywhere else. So it is dead state. It was probably left over from an earlier indexing approach, and it makes a reader wonder whether node lookup depends on position.

I'm deleting both the declaration and the increment. I'm not putting the counter to use, because the node matching in the loop body doesn't refer to it. Its only effect is incrementing a value captured by the lambda, so removing it doesn't change which nodes get marked Aborted or in what order. No other code needs to change. Existing tests or a manual check of the aborted-download display should show the same node statuses as before.